Arc strings written by our own readers fail to convert into an arc ellipse. The readers write them as "M x1,y1 A rx,ry 0 large 0,x2,y2", with an "M" in front and spaces as well as commas between values. The converter throws on the "M" and does not split on the spaces, so any schematic holding such an arc cannot be imported. Parsing also follows the machine's current culture, so on a system that uses a decimal comma the numbers come out wrong. Arcs should convert the same way on every machine.

Right now ConvertToArcEllipse removes "R" and "arc(", turns every "A" into a comma, and then splits only on commas, dropping empty entries. It expects nine values in order: start X and Y, radius X and Y, rotation in degrees, the large-arc flag, the sweep flag, and end X and Y. The path-style string the readers write breaks this twice. The leading "M" stays glued to the first number, so float.Parse throws on something like "M10". The space-separated values inside each piece stay joined, so the count comes out wrong or a parse fails. Separately, each float.Parse uses the current culture. On a machine where the comma is the decimal separator, "1.5" is read wrongly or rejected.

The fix follows the same approach as the "R" handling. I strip "M" along with "R" and "arc(", and I add the space to the split characters next to the comma. RemoveEmptyEntries already absorbs runs of mixed separators, such as ", " or the comma left where "A" used to be. That should also keep the older comma-only form working. Rewriting this as a full SVG path tokenizer would be more than the format needs. Every numeric parse gets CultureInfo.InvariantCulture, which matches how the path writers format with InvariantCulture. The flags stay as string comparisons against "0", so "1" or any other non-zero token counts as true.

There is one edge to keep in mind. Dropping every "M" and "R" and turning every "A" into a comma assumes no other letters appear. An exponent like "1E-5" still parses, since float.Parse allows exponents and it holds none of those letters. A test should convert "M10,20 A5,5 0 1 0,30,40" and the plain comma form, and check every field, including that a rotation of 0 gives 0 radians. It should also run the same input under a culture that uses a decimal comma, such as de-DE, with a fractional value.